The connectivity wizard code imports several seDataTransfer namespaces (Standard, Mdc SystemForms, SystemFormsController, SystemObjects) that do not resolve, so the project fails to build. It should compile, and the wizard should still find the forms, step values and helpers it relies on.

This file imports seDataTransfer.Win.Connectivity.Standard and three seDataTransfer.Mdc.Connectivity namespaces (SystemForms, SystemFormsController, SystemObjects). Sibling files have the same problem with Poseidon.Win.Connectivity.seDataTransfer.SystemForms.sedfTransfer and seDataTransfer.Obj.Connectivity.Attributes. Those namespaces do not resolve, so the build breaks at the using directives. I could create empty namespaces with those names to make the directives compile, but that hides the real gap. The wizard needs actual types: the step enum, the wait form, the error-icon handler, the entity-details action and the thesaurus form. I'll define those in seDataTransfer.Win.Connectivity and drop the dead imports.

This file probably sits in or under that namespace, so the new types should resolve without another import, but I still need to check that. I also have to check that no unqualified name becomes ambiguous across the remaining Poseidon and Hercules namespaces. A build is the first check. Beyond that, a test should confirm two things. First, Enum.GetName on each sedfProcessSteps value returns the page name that MoveToStep expects, including the aliased values 10 and 20. Second, the wizard's FormShowDialog("Hercules", "sedfEntityDetails", ...) call finds the registered form.